The collective period result criteria list is built from the generic detail result model, not the result model set up for breeding collective period results. Users therefore see criteria that do not match what was configured for this screen. The criteria should come from the collective-period-specific model for the current specification, the same way batch results use their own breeding model.

LoadEntities asks ResultModelDataProvider.LoadResultModel for the model of the updating entity's SpecificationId. It passes ResultModelKind.Detail, which is a general-purpose kind. On success, with a non-null value that has items, it turns each ResultModelItem into a ResultCriterion. The bug is just the wrong kind argument, so I only need to pass ResultModelKind.BreedingCollectivePeriodResult. The batch results code is moving from BatchResults to BreedingBatchResult at the same time, so the naming stays consistent. I'm keeping the provider call, the success, null and empty guards, and the item loop as they are. If the specification has no items under the new kind, the guard still returns an empty list.

I'm also adding a using for Lanlavik.Porc.Core.Common.Modules, which matches the surrounding collective period files. The neighbouring files are being updated too, for the RepositoryKind and InitializeTrigger names, so the build probably needs those changes alongside this one. A test should pin that the criteria list holds exactly the items of the BreedingCollectivePeriodResult model for the given specification, not the Detail items. It should also check that an empty or failed load gives no criteria.